The Get_RM_Details and Get_RM_DetailsWithMode endpoints have no test coverage. These endpoints return the RMs a login can see. For a dealer login, that means the dealers of the dealer's entity. Otherwise it means the RMs mapped to the login. The WithMode variant chooses between the two lists by its QueryString. We want a test that pins down both sources, the mode switch, and how the search string is passed.

As I understand the endpoints, Get_RM_Details looks up the login. If the login is a dealer, it returns DealerDetails rows for that login's entity. Otherwise it returns Login_RM_Map rows for the login id. Get_RM_DetailsWithMode makes the same choice explicitly: QueryString=RM gives the mapped RMs, and any other value gives the rows by entity. The search text seems to be sent as a LIKE parameter wrapped in percent signs. Nothing in the test suite covers these two endpoints yet. I'd rather record the behaviour in the style the other tests use: seed the fake backend with `_b.Rows`, call through `Ok`, and check the JSON fragments. The alternative would be reading the SQL text, which is more brittle.

For the seed data I put both logins on entity 4. DealerDetails gets one row on entity 4 (Ann) and one on entity 5 (Bob), so the entity filter can be observed. Login_RM_Map gets a row for r1 (Cat) and one for another login. The test needs to cover four things. The dealer login d1 should see Ann and not Bob. The RM login r1 should get R1. WithMode with RM should return Cat. WithMode with another mode for r1 should fall back to the entity rows, returning Ann and not Cat. I also assert that SqlOutput contains "@searchString=%A%", which fixes the wildcard wrapping. I'm not sure how the code tells a dealer from an RM. The U_ID values probably drive it, so I still need to check that the seeded rows match that rule.